On the equipment admin pages, the signed-in manager is loaded from the session and the "设备" permission check runs only on the first load, not on postbacks. Button and grid handlers therefore run without that check, and may work with a default manager object. Every request, postbacks included, should load the session manager and enforce the permission.

In this page's Page_Load, the null check on Session["mg"] already runs on every request, and its comment says it is unlike the other pages. But the cast into mg and the call to LsC.PermissionsAdmin(Page, "设备", mg.MgLogin, mg.MgRank) sit inside the !Page.IsPostBack block. On a postback, mg keeps whatever the field initialiser gives it, probably a fresh Mg, and the rights check is skipped. I want to move those two statements out of the block and directly after the session check. Only the first-load data binding, such as filling ddlCategories from SelectCategoriesType("借用"), stays inside the block. The comment should drop the "unlike the other pages" remark, because the sibling pages get the same treatment. Some of them also have their session check inside the first-load block, and that moves out too.

I keep the permission call inside Page_Load and do not move it into a shared base page. That keeps the change small and matches how every page already does it. One ordering point matters: the cast must come after the redirect. I am relying on Response.Redirect ending the response so that a null session never reaches the cast, and that is probably the case. A test should check that a postback from a manager without "设备" rights goes through PermissionsAdmin, and that mg on a postback is the session's object.